The boost pad settings in RaceBoostPickups are public static fields, so any code can change the respawn time or pad reach while a race is running. The class also exposes a pad count that nothing needs. Tuning should be fixed, and the public surface should stay small.

Today RespawnSeconds and PadRadius are public static mutable floats. Any script can write to them, and a write changes every pad in every race at once. PadRadius is the lateral reach of a pad and is only an internal tuning value. The public Count property just forwards pads.Count. I plan to make RespawnSeconds a public const, since outside code may still want to read it, for example a HUD or a timer. PadRadius becomes a private const. I'll drop Count. I'm choosing const over static readonly because both values are plain literals.

A const is baked into callers when they compile. That is fine here because the callers all compile together in one project. I still need to search the project for anything that assigns RespawnSeconds or PadRadius, reads PadRadius from outside this class, or calls Count. Any such use stops compiling and has to be fixed or removed. A test only needs to confirm that pads still respawn after RespawnSeconds and still trigger within PadRadius.